Several per-area operations in LocalData (setting a default hash, comparing hashes, checking or setting the master-mode play date, and saving a value) fail with a missing-key error when they are called for an area whose local data has not been loaded yet. Callers currently have to know to load an area before touching it, and any code path that skips that step breaks. These operations should work the first time they are used for any area, loading the area's stored data on demand, so that call order no longer matters.

Right now every per-area method in LocalData indexes straight into the nested dictionaries: m_AreaHash[area][item] in SetDefaultHash, m_AreaHashFromServer[area] and m_AreaData[area][item] in CompareHash, m_AreaData[area][HashItems.MASTERMODEPLAYDATE] in CompareMasterModeDate and SetMasterModePlayDate, and m_AreaHashFromServer[area][key] in Save. None of them checks whether the outer entry for that area exists, so the first call for an area that nobody has loaded throws. The methods quietly assume some earlier code already created the inner dictionaries and ran DataLoad(area).

My fix is to make each of these entry points self-sufficient: if m_AreaData has no key for the area, create empty inner dictionaries for m_AreaData and m_AreaHash and then call DataLoad(area) to fill them from storage. I put the guard at the top of each of the five methods rather than relying on callers, because the failure comes from call order and I cannot be sure every caller loads first. The block is identical each time; a small private helper would be tidier, but I am keeping it inline to touch as little as possible and keep each method readable on its own. Because the check keys on m_AreaData, a second call for the same area skips the load, so DataLoad runs at most once per area through this path.

Some things still need a look. The guard does not create an entry in m_AreaHashFromServer, yet CompareHash and Save index into it right afterwards; I need to confirm DataLoad sets that up, or these methods can still throw. I should also check whether DataLoad fills the dictionaries I just created or replaces them, and whether it always writes MASTERMODEPLAYDATE and every HashItems key the compare methods read, since the guard only ensures the outer area entry exists. SetDefaultHash writes the same m_AreaHash line twice; that is unrelated and I am leaving it alone.

A test should call each of the five methods with an area that has never been loaded and check that none of them throws, that the values match what was stored for that area, and that calling twice does not reload or wipe data already changed in memory.